When the machine's regional settings use a decimal comma, saving a sale writes amounts such as 12.5 as "12,5". In the SQL this turns one value into two, so the insert fails or stores the wrong numbers. The same happens when recording or updating a customer payment. On top of that, a sale can be reported as saved when it was not. A failed header insert still reports success, and a failed item insert is hidden if a later item succeeds. Amounts should be stored correctly under any locale, and callers should be told when any part of a sale fails.

In NewTransaction the header insert into Transactionx builds its SQL with payment.ToString(). The loop over the item table does the same for columns 1 to 5 and column 7, using System.Convert.ToDouble(...).ToString(). Double.ToString follows the current culture. Under a culture with a decimal comma, each fractional value becomes two comma-separated tokens in the VALUES list, so the column count no longer matches. The customer-payment method further down has the same problem with amt.ToString() in both its INSERT and its UPDATE. The integer ids, unitId and invoiceNumb are plain whole numbers and do not have this issue.

The return value is wrong in two ways. First, the header insert runs inside if(datasource.ExecSQL(sql)) and its result is never kept. The existing comment says that if the header fails, nothing else runs and the method still returns true. Second, inside the loop flag = datasource.ExecSQL(sql) overwrites the result on every item. A failed insert in the middle of the table is therefore lost if the last one succeeds. The doc comment currently claims false comes only from failing to read the new row back, and it should describe what the method really does.

For the number format I pass CultureInfo.InvariantCulture to each double's ToString at the point where it goes into SQL. Changing the thread culture globally would also change how numbers are shown on screen. Moving to command parameters would mean reworking the string-based ExecSQL path that every class here uses. Formatting per value keeps the fix small and matches what the item, person and purchase-order classes get in the same change. I also import System.Globalization.

For the result, I store the header insert's result in flag and branch on it. That way a failed header gives false. I probably also need to check how the read-back step sets flag, so that its failure still turns into false. In the loop I switch to flag &= ExecSQL(sql), so one failure keeps the result false. I keep running the remaining items instead of breaking out. This keeps the set of rows written the same as today, and it matches the success &= pattern used for purchase-order items. The method still does not undo rows already written when something later fails. It now reports false, so the callers of NewTransaction need a look to see what they do with that value.

There are a few edge cases. An empty item table leaves flag as the header result, so a header-only save counts as success. Negative amounts on returns still format with a plain minus sign under invariant culture. Whole numbers format without a separator, just as before. The purchase-order items fix also stops an empty order from returning false, but whether that applies here depends on how flag is set before the loop.

A test should run NewTransaction and the payment method under a decimal-comma culture with fractional payment, price, quantity and cost values. It should check that the rows are stored with the exact amounts. A datasource stub that fails the header insert should make the method return false and write no items. Another stub that fails one item in the middle while later items succeed should also give false. A normal save with all inserts succeeding should still return true.